The lifetime coin total used for achievements is wrong. Every change to the player's gold counts the whole new balance instead of what was earned. Spending in a shop therefore raises the total, and picking up gold seems to count twice. The total should grow only when coins are gained, by exactly the amount gained.

Two related room bugs also need fixing. When a level holds two monster pits, entering the arena through one also triggers the other. A pot ambush deep in a dungeon whose ranged units are all placed should still produce a monster instead of failing. These need regression tests.

Today the `goldAmount` setter in the dungeon manager does `coinTOTAL += value` and then stores `value` as the new balance. `value` is the resulting balance, not a delta, so any assignment inflates the total by the full balance. In the shop scenario, buying health from 450 coins adds 300 to `coinTOTAL`. On top of that, the coins branch in `guiController` adds `amount` to `coinTOTAL` and also assigns `goldAmount`, so a pickup counts twice. I want one place that owns the total. The setter sees every balance change, so it should add only the positive difference, `Mathf.Max(0, value - coins)`, and the extra increment in `guiController` goes. Keeping the increment in `guiController` and making the setter plain would miss any other path that assigns `goldAmount` directly, so I prefer the setter.

For the arena, each monster pit subscribes `showArena` to the "arenaEntrance" message. Probably only the clicked pit has its `script` set, so a second pit on the same level reacts to the broadcast with nothing to work on. The pit's coroutine should stop early when `script` is null. Pits should also unsubscribe in `OnDisable`, so a pit cleared away does not keep listening. The pot reroll logic lives elsewhere and still needs a look. The reroll should stay inside the monster kinds that are still available.

The tests should pin down three things. The existing shop test records `coinTOTAL` before buying and expects it unchanged after leaving the shop. The pause test expects `coinTOTAL` to equal the current coins after the first pickup in a fresh run, which catches double counting. A new test continues a paladin save at dungeon 20, adds a pot on a reachable unopened cell and opens it. It then sets `Random.seed` to 46 so the roll lands on a ranged kind, and asserts a monster with an active mob entry. Another new test runs level 92 and places a second pit on a reachable cell. It enters the arena through the original pit and checks that the arena is active, that this pit's container is gone, and that the second pit still carries its `monsterPit` component.

Every test also asserts that `Host.errors` stays empty, because the failures I am chasing may show up as logged exceptions rather than wrong state.